AcadMTextClass and its sibling AutoCAD object classes claim to implement IAcadObjectEvents_Event but do not expose the Modified event. Code that wants to know when an MText or another drawing object is modified cannot subscribe to it on the class type. These classes need a usable Modified event.

AcadMTextClass declares IAcadObjectEvents_Event among its interfaces. Its members are extern InternalCall methods such as GetXData carrying DispId attributes, but there is no Modified event on the class. The class therefore doesn't offer the object event its interface list promises. Callers holding an AcadMTextClass cannot attach an IAcadObjectEvents_ModifiedEventHandler through the class, and the type probably doesn't satisfy the interface contract cleanly.

The fix is to declare Modified on the class in the same style as its other members: a public virtual extern event typed IAcadObjectEvents_ModifiedEventHandler. InternalCall goes on the generated add and remove accessors through the method: target, so the runtime does the COM event hookup, just as it does for the extern methods. I'm not writing a managed event body because these are thin runtime-bound wrappers.

The same gap exists in the other classes that list IAcadObjectEvents_Event, such as the attribute, dimension, plot configuration, registered application and shape classes and their collections. They all need the identical declaration. A test should check through reflection that each such class exposes a Modified event of that handler type, and that the type compiles against the interface.